In the product data entry form, picking a different supplier or category in its drop-down probably has no effect on the product being edited, because the form never reacts to the new selection. Changing either drop-down should be picked up straight away. That way what is saved matches what the user chose.

In the designer code, SupplierIDComboBox and CategoryIDComboBox get a size, a tab index and FormattingEnabled, but nothing subscribes to their SelectedIndexChanged. So whatever SupplierIDComboBox_SelectedIndexChanged and CategoryIDComboBox_SelectedIndexChanged are meant to do in the code-behind never runs. I still need to check those handlers are there and what they do. I will wire both events in InitializeComponent beside the other property settings, not in the constructor or Load. That keeps the hookup in the place the designer manages and in step with how it edits events.

Alongside this, the navigation and read-only loading paths set this.ProductID to the fetched record. That way Delete and "Export Current Record" act on the product actually shown.

The edge case I worry about is SelectedIndexChanged firing while the form loads and whenever BLProductsBindingSource.DataSource is replaced during navigation. The index can be -1, or the event can fire before BLProductsObject is set. The handlers have to tolerate that and must not overwrite a freshly fetched record.

A test should pin down three things. Choosing a supplier or category updates the bound product. Navigating does not corrupt the new record's values. After navigating, delete and export target the displayed ProductID.